The Gluon workspace configuration tree has no coverage for how a directory's check state follows its children. A node can be loaded or not, and checked or not. The directory's full-check status, its update mode and the check size drawn for each node all depend on that mix. If any of this regresses, the configuration view could show a folder as fully selected when a child is about to be unloaded, and nothing would catch it. I want a regression test that fixes the expected behaviour for these mixed child states.

The test class already covers other parts of the GUI, such as rename validation and the expansion rule views. It has nothing for the Gluon configuration tree. The check logic lives in `ConfigurationTreeNodeCheck`, which works on `ConfigurationTreeNode` instances. Using those types means importing the `GluonGui.WorkspaceWindow.Views.WorkspaceExplorer.Configuration` namespace next to the Explorer and Search namespaces the file already uses. I build the tree by hand with object initializers and `AddChild`, with no workspace behind it. That keeps the test pure and fast.

The interesting cases are the two kinds of pending change. A child that is loaded but unchecked is about to be unloaded. A child that is unloaded but checked is about to be loaded. I start with a loaded, checked directory root that has only the to-load child, and I expect `IsFullCheck` to be true. A pending load should not break the full check. Then I add the to-be-unloaded child. Now I expect `IsFullCheck` to be false and `GetDirectoryUpdateMode` to report `DirectoryUpdateMode.Manual`, because the directory no longer follows all its content.

The same tree also pins the check sizes. The unchecked loaded child should be `Small`, the checked not-yet-loaded child `Medium`, and the root directory `Big`. Ordering matters here, because the full-check assertion has to run before the second child is added. I only state what these calls should return. How the sizes are derived internally is something I leave to the check code itself.